Reading the cover, support width, support thickness and area values from the options tables only works when the machine runs a comma-decimal culture such as German. On a machine with a dot-decimal culture, stored values like "0.3" are misread or fail to parse. The user then gets "Eine Zusatzüberdeckung muss angegeben sein" or "Eine Auflagerbreite muss angegeben sein", or gets wrong numbers. The lookup by trench width can also fail to find the matching row. These values must be read the same way on every machine, whatever the regional settings, and whether the stored text uses a dot or a comma.

Right now each lookup reads a cell such as "ueberdeckung", "auflager", "auflagerstaerke" or "flaeche" with ToString. It then replaces every dot with a comma and calls double.TryParse with no culture argument, so the current thread culture applies. The comment admits the goal is to parse "under a comma-decimal culture". On a German system "0,3" parses. On an English system the comma counts as a group separator, so "0,3" is probably read as 3, or the parse fails. Either way the user gets a wrong result or a misleading "Stop!" dialog. The code assumes the culture without saying so.

The trench-width queries share the same hidden dependency. The string for dtOptionsTrenchWidth.Select is built by concatenating breite, which is presumably a double. Under a comma culture that produces "breite = 0,8". DataTable expressions expect the invariant dot, so a comma there is most likely a syntax problem or a mismatch rather than a number. In that case the first lookup by width and material probably never matches as intended.

My fix is to stop guessing the culture and make the text format explicit. I normalise in the other direction, replacing commas with dots. Then I parse with NumberStyles.Float and CultureInfo.InvariantCulture. Stored text in either form becomes a dot-decimal string that parses the same everywhere. I also format breite with the invariant culture when building the Select filter. Another option is to set the thread culture at startup. I reject it because it would affect display and other parsing across the application, and it leaves each call site still implicit.

Some edge cases stay open. A value with a thousands separator, such as "1.234,5", becomes "1.234.5" and fails, but the old code failed on it too under a comma-decimal culture. NumberStyles.Float allows leading and trailing whitespace, a sign and an exponent, but not group separators, which is fine for these small dimensional values. The fallback Select still uses string.Format("{0:#.0}", breite), which is culture-dependent and compares breite as a string. I leave it alone here, but it probably deserves a look. If breite is an integer type the invariant ToString does nothing harmful. The fallback behaviour stays the same: a bad support value still returns false with a message, thickness silently stays 0, and a bad area returns false without a message. The comment above the cover parse should now describe the invariant approach.

Tests should run under both "de-DE" and "en-US" thread cultures. Under each, cells containing "0.3" and "0,3" should both give 0.3 for cover, support, thickness and area. A non-fractional breite paired with a material should still find its row through the first Select. A fractional breite should also be checked. Unparseable cells should still trigger the same return values and messages as before.